Troop and enemy factions should be plain integer faction ids, so that every place that needs a faction number can read it straight from the troop. Today call sites cast the faction to int first. The sprite colours that factions pick in fights and on map tiles must stay exactly as they are now.

The fight unit casts the faction to int in two places. When it picks the soldier colour for an enemy, any value above 16 falls back to colour 0. When it sets the troop, it passes the faction straight to SwapColor.Show. The faction type is becoming an int at its source, and that part lives in other files. Once that happens these casts do nothing, so I drop them rather than keep redundant conversions. The tile info controller gets a similar cleanup: GetFaction already takes the faction directly, and the colour index computed from colorStyle times 4 plus the direction loses its outer cast. Every call site needs the same treatment, so other places that read Faction still need a look.

The logic has to stay exactly the same. The comparison against 16 and the check of colorIndex against 79 are untouched. SetTroop still passes the raw value with no fallback. Any code that switches on faction enum members, or keeps factions in a serialized form, probably needs adjusting too.

A test should pin down that factions at or below 16, and factions above it, map to the same sprite colours as before. It should also pin down that tile sprite indices for a given colour style and direction do not change.